The comments on the tests in SqlBuilderTests open with internal job numbers ("Job 17", "Job 14/17"). Those labels mean nothing to someone reading the test file. The comments should describe what each test checks without pointing at outside job references, so they stay understandable on their own.

Three test comments in SqlBuilderTests start with a job label. One covers the filter and sort builders that map a member to its column, such as InvoiceNumber to fp_no. One covers a service Query on a renamed column. One covers the two tables whose properties all have names that differ from their columns. Each label only points to a task tracked somewhere else. The sentence after the label already says what the test asserts, so the label adds nothing for a reader of the file. I am removing the prefix and capitalising the sentence that follows. The wording of the second comment line stays as it is.

This is a comment-only edit. The test methods, their assertions and the Collection attribute do not change, so no behaviour moves and no new test is needed. The other changed files probably carry the same kind of cleanup, and I still need to check those for any remaining job references.